The index-header readers store their parsed values (key length, index kind, key expression, FOR expression, the reverse-order flag) in base-class fields whose names are C# keywords such as else, new, byte, int and long. Nobody can tell from these names what each value means, so the parsing code is hard to follow and easy to get wrong. The fields should have descriptive names, and every index format should read exactly as it does today.

This reader casts this to IndexHeader and fills slots named @else, @new and @byte. @else gets the two-byte value at offset 12, the key length. @new becomes 2 when byte 23 is 64 and 1 otherwise. @byte gets the key expression string that starts at offset 24. The sibling readers use the same slots, plus @int for reverse row order, @long for the FOR expression, @try for the type lookup and a() for the raw 12 bytes at 538. I'm giving these readable names: Position, Kind, Tag, Nullable, Comment, DefaultValue and SetRawValue. Each cast will target the holder type that declares them. Only names change. No offsets or conditions change.

The tricky case is Position. This class has its own Position, which is set from the block count times BlockSize. The key length has to go to the holder's member, so I keep an explicit cast on every access. A bare name would probably hit the class member and overwrite the root position. The other readers, the node-splitting code and its "Please reindex index expression" messages all need the same renaming, and I still need to check any other users. A test should open each index format and confirm that the key length, kind, expression text and reverse flag come out unchanged, with Position still the scaled block offset.